This file still pulls in the operator business layer, helpers and interfaces, a docking visual-elements namespace, and the register dataset table adapters, even though the registers are being reworked into separate, self-contained controls. Its dependencies should shrink to what it actually uses, with no change in behaviour.

Right now the file imports DevExpress.Xpf.Docking.VisualElements, Velvotra.Client.Operator.BL, Velvotra.Client.Operator.Helpers, Velvotra.Client.Operator.Interfaces and VelvotraDataSet.RegisterDataSetTableAdapters, alongside the grid, docking, common WPF tools and message entity namespaces. The registers are moving into their own user controls built on CustomUserControl. Each one gets its page from a named data provider method and has its own column settings key and unique column. That likely leaves this file with nothing that touches the business layer, helpers, operator interfaces or table adapters. Keeping those imports would hide a dependency that no longer exists and make later moves harder.

I am only dropping directives here, not adding aliases or restructuring. A using can still matter through extension methods or XAML-generated partials without a type name showing in the file. So I need to confirm the project compiles cleanly and check for unresolved-name errors if a name was only found through a dropped namespace. Nothing should change at runtime. The check is a clean build and the affected register tabs opening and paging as before.